A viking leaving defence mode does not return to normal walking unless the test forces Run mode by hand. Lowering the guard through the ordinary defend-up path should restore the Run walk mode, so the actor faces and moves correctly again after defending.

Right now Stats defaults _walkMode to WalkMode.Set. The AI test works around this by setting viking.Stats.WalkMode = WalkMode.Run before it starts. Leaving defence is also split: only StopDefenceMode calls WalkModeMachine.StopDefence, and DefendUp(false) only resets LifeBrain.DefenceMode and parrying. So any caller that lowers the guard through DefendUp leaves the walk mode machine stuck in defence. I'll change the Stats default to Run and move the StopDefence call into DefendUp. It fires when the machine is Initialized and Stats.WalkMode is Set, which should be the state while defending. StopDefenceMode becomes a thin wrapper around DefendUp(false). Putting the fix in the shared path covers every caller, and patching each caller separately would miss some.

In the test I drop the manual Run assignment and replace the StopDefenceMode call with DefendUp(true). I still need to check that DefendUp(true) is the branch that clears defence. The test should then check that AffectedStats.WalkMode is Run and that the viking turns to face positive x again.